The check-digit loop in the barcode encoder looks up each symbol's index in the "0123456789-abcdefgh" alphabet twice: once to pick the bar pattern and once to add to the check sum. The duplication is needless and lets the two uses drift apart. Compute the index once so the bars and the check weight always come from the same value, with encoded output unchanged.

Inside the loop that runs i up to 20, the code appends charPatterns at the IndexOf position of assembly[i] in "0123456789-abcdefgh". It then repeats the same IndexOf on the same string and adds the result to num4. A nearby comment explains that the check weights use that same alphabet, so 'a' through 'd' weigh 11 through 14. The invariant holds only because two string literals happen to match. I am taking one local value, using it for both the pattern lookup and the sum, and rewording the comment to say the weight is the symbol's index in the pattern lookup. I am keeping the lookup string and the loop bounds as they are.

Behaviour should not change. That includes the edge case: a character missing from the alphabet still gives -1, and the charPatterns lookup fails just as it does today. A test should encode a fixed input containing letters and confirm the bars and the check letter are the same as before.